The inspection code still uses the old "success" error code and the profile-specific "single" fiber inspection type. Elsewhere in the project, the no-error state of an inspection result is now expressed with a different error code value, and fiber kinds are described by one fiber type shared by microscopes and profiles. Until the inspection logic uses the same vocabulary, it either fails to build or tests against values that no longer mean "nothing has gone wrong yet" or "simplex fiber". The wanted outcome is that inspections behave exactly as before under the unified names.

Today the inspection result starts in a "no error" state, and four later stages check that state before they run. Those stages are the microscope-name step after the focus checks, the high-mag and low-mag result checks, and the FV-family centration error. Because each one looks for ErrorCode.Inspection_Success, the first failure found, high mag before low mag, is the one kept. The legacy FOD centration test also runs only when the profile's FiberType equals FiberInspectionType.Single, together with an FV-family microscope and EnableCentrationTest. Both of those values belong to vocabularies the project is replacing. The no-error state is now ErrorCode.None, and the fiber kind comes from the shared FiberType, whose simplex member is FiberType.Simplex, the same type FiberInfo uses.

The fix is to compare against the new values, not to add a mapping layer or keep both names alive. A second name for "no error" would make it easy for one stage to set one value while another tests for the other, and that would quietly skip checks. I am assuming Simplex means what Single meant for this legacy FOD path, and that Profile.FiberType is now typed as FiberType. Both still need a look at the profile code. I also need to confirm that whatever first sets InspectionCode now sets ErrorCode.None. If it does not, every guarded stage would be skipped.

Tests should pin down the behaviour. A clean inspection must keep InspectionCode at None and still pick the microscope name. When both magnifications fail, the high-mag error must win. The FV centration error must appear only when the code is still None and a low mag image is present. The legacy centration test must run for a simplex profile on an FV microscope with the test enabled, and must not run for other fiber types.